When the same registry item, for example a Lever, sits in more than one inventory, its stack counts leak between them after saving and loading. Five levers in the player's inventory and two in a chest should come back as 5 and 2. Each loaded item needs its own count so that saved games reload correctly.

The name lookup in the factory takes the item from `items` and returns that same object. Everyone who asks for "Lever" therefore gets one shared instance. The stack count is probably stored on that instance, so a player stack and a chest stack of the same item are really one object, and a count written for one shows up in the other. Loading most likely resolves saved items by name, which would explain why the problem appears after a reload. The fix is to return `item.Copy` when the lookup finds something, and to keep returning null when it does not. I could copy at each call site instead, but doing it at the lookup covers every caller at once. Callers that rely on getting the shared instance back still need a look.

The save/load test should put 5 levers in the player's inventory and 2 in the chest. After loading, it should assert that player slot 3 holds 5 and chest slot 1 holds 2, next to the existing Wool and Iron checks.